The Lite build's new-game flow lets a player pick any map and any company name. It should allow only the first map: choosing another one shows a notice and sends the player back to the new-game screen. Company names containing banned words should be refused with the existing "please retry" message, so the build stays within its limits. The start should also give the first resident a default name.

Right now the test that sets up a new game checks that ModeForm goes to 0, that the company name and TownIndex are stored, and that HumanMax is positive. Nothing stops a player from moving down to a second map, and nothing checks the name they type. I want setup to gate on the map: selecting anything but the first shows a message beginning "このLite版では最初のマップ", and confirming it drops back to the new-game menu (ModeForm 21) and does not start a game. The name entry should run the typed text through a banned-word check. On a hit it shows "不可使用禁用词，请重试" and does not keep the name. I'll also seed the first resident as "はじめ" and mark that slot enabled. That makes the old HumanMax check too weak, so I'll assert on ZyuminName[0] and HumanEnabled[0] instead.

The new test reuses ToSetup but inserts a DOWN press to pick the second map. It checks for the notice, then the return to the new-game screen and mode. It then goes back up, enters "大shit", and asserts both the rejection text and that ZaibatuName did not become that string. Substring matching matters here, because the banned word is embedded inside other characters. The map picker and name-entry code in the other files probably need the matching changes; that still needs a look.